In ChangeBrush, the list of brush items is stored in a variable called erasers, and each entry is called tool. The names are misleading because the method works with brushes, not erasers. Rename them so the code says what it does, with behavior unchanged.

ChangeBrush fetches the items of script type 3, casts each one to BrushItem, and sets the one whose archiveData.itemData.id matches the given id to BrushItem.State.Up, taking its paintColor. Every other brush goes to BrushItem.State.Default. The list is named erasers, probably carried over from a similar eraser method, and the loop variable is the generic tool. A reader could think the method touches erasers, or that script type 3 means erasers, when the cast shows these are BrushItem objects.

I'll rename the list to brushes and the loop variable to brush. Both are local, so nothing outside the method needs to change. The logic stays as it is: same script type lookup, same id comparison, same state changes, same paintColor capture, and the board lookup after the loop is untouched. Because behavior does not change, a test only needs to confirm that selecting an id still raises the matching brush, resets the others, and passes the same paint color on.